The revenue budget service no longer fits the current filter and report types, and the revenue services are not registered for dependency injection, so the revenue endpoints cannot be used. The budget and collection comparisons need to work again. Projected budget figures should be kept per agency rather than pooled into one total. The date-range comparison should count collection reports of every status, as the fiscal-year comparison does. The revenue-detail breakdown for a date range should return the same full result as the main detail query and respect agency locations, not just one page of collection reports.

The service is still written against older shapes. It builds a DateBasedBudgetFilter with flat Year, AgencyCodes, StartDate and EndDate, and it queries collections through a CollectionFilterDateRange. It treats collection report Year and Month as nullable and calls GetValueOrDefault on them. It passes an int fiscal year into YearlyRevenue.Year. All of these now disagree with the types the service depends on. I'll align the service with them: nest a BudgetFilter inside DateBasedBudgetFilter along with DateFrom and DateTo, use CollectionFilter with StartDate and EndDate for date ranges, read Month and Year on collection rows as plain ints, and convert the fiscal year to a string for YearlyRevenue.

The bigger problem is in GetFiltrableDateRangeAllQAsync. It sums ProjectedRevenue across every matching budget and spreads that one number over the twelve months with no agency attached. The callers then group by AgencyCode and Year and join against collections per agency. A pooled total can't answer that, because every agency gets the same budget. I'll have the method return MonthlyAgencyRevenue, group the budget query by AgencyCode, sum each group, and emit twelve rows per agency at one twelfth of that agency's total, still labelled "Mon yyyy". I considered keeping the pooled sum and dividing it later at the call sites. That only works if budgets are equal across agencies, so grouping in the query is the honest fix. The grouping also runs in the database through ToListAsync rather than in memory. The "Only Year and AgencyCodes reach the budget query" comment still holds and stays.

The budget rows carry Year from BudgetFilter.FiscalYear, which is nullable, so the two GroupBy calls over budget rows coalesce Year with GetValueOrDefault in the key. The later FiscalYear strings come from collection rows, whose Year is a plain int, so they can call ToString directly. The date-range path sets no FiscalYear on its BudgetFilter, so those rows get a null Year: the key becomes 0 and the labels come out as the month name followed by an empty year. That needs a look before anything relies on those labels. GetAgencyBudgetedRevenue keeps its comment that every month row is assigned to the first agency code and that an empty agencyCodes array throws IndexOutOfRangeException. Now that rows already carry their own AgencyCode, I still need to check whether that first-code assignment is still applied and still correct.

On statuses, the date-range overload filtered out Imported reports and reports without an agency code, while the fiscal-year overload filtered neither. I'm dropping the Imported exclusion so imported collections count in both. I'll rewrite the comment so it says only that missing agency codes are excluded and that the two overloads can still total differently because of it.

The revenue-detail method taking start and end dates, agency codes and agency locations built a CollectionFilter, fetched one paged result, and mapped only RevenueTypeDesc and Amount. That ignored agencyLocations and silently truncated to a page. I'll delegate to GetRevenueDetailByRevenueAsync with the same arguments in its order. That method's null handling still needs checking, since the parameters here are nullable and get null-forgiven. Outside this class, the infrastructure DI setup has to register the collection and budget repositories plus ICollectionService, IRevenueBudgetService and IRevenueAndBudgetService.

Tests should pin down a few things. Two agencies with different projected budgets must produce different monthly amounts, each equal to its own total divided by twelve, with twelve rows per agency. The date-range comparison must include Imported reports but skip reports with an empty agency code. Variance must equal projected minus actual for each agency and year. The date-range revenue detail must match GetRevenueDetailByRevenueAsync for identical inputs, including agency locations.